The event history grid mishandles lockout snapshots. If one snapshot has no lockout event with the same timestamp, every newer snapshot also loses its pairing. Its lockout events show no "..." button, and all the unpaired snapshots end up together above every event row, out of time order. Snapshots should pair with their events wherever they can, and stray ones should appear at their own time. Saving the log to a location that cannot be written should show an error naming the file instead of failing. Closing a snapshot window should release it.

The grid is built from two arrays, events and lockouts, both sorted with TimestampComparer. The code walks them from the last element, so the oldest come first. The first loop goes through every event. For a Lockout-type event it compares the timestamp with only the current snapshot, lockouts[first_lockout]. On an exact match the row gets a button cell, Tag is set to that index, and first_lockout moves on. After all events, a second loop turns every leftover snapshot into its own row. Rows are collected oldest first and then reversed, so the existing comment admits that these snapshot-only rows land above all event rows.

The fault is that only one snapshot is ever a candidate. Say the oldest snapshot has a timestamp that matches no lockout event. It stays at first_lockout for good. Every later snapshot sits behind it, so none of them can pair, even when its event is right there. All of them fall through to the second loop and show up at the top of the grid, cut off from the events they belong to. One stray snapshot ruins the pairing for the whole history.

What I want is a merge in time order. Two snapshot rules follow. A snapshot older than the next event can never match that event or any later one, so it should get its own row right away. A snapshot at or after the next event should wait. So I will keep both existing row builders and wrap them in an outer loop that runs while either array has items left. The event builder runs while there are events and either no snapshots remain or the current snapshot's timestamp is >= the event's. The snapshot builder runs while there are snapshots and either no events remain or the snapshot is strictly older than the event. I thought about searching the snapshots for each lockout event, for example with a lookup keyed by timestamp. But the arrays are already sorted, and a merge also fixes the row order for free, which a lookup would not. Tag still holds the index into the sorted lockouts array, so ShowSnapshotItems needs no change. The final reverse stays, and the comment about snapshots ending up above everything goes.

Edge cases. A snapshot whose timestamp equals a non-lockout event is not consumed by it. It waits, and it can still pair with a lockout event at the same time that comes next. Once events run out, every remaining snapshot gets a row. Once snapshots run out, events go on as before with an empty fourth cell. Every pass of the outer loop consumes at least one item, so it ends. An equal timestamp keeps the snapshot waiting for the event rather than emitting it early. That is what the >= and < pair in the two conditions is for.

Two smaller things belong in the same file. The log save calls AgamaCsv.WriteLogCsv with nothing around it. The parameter writer now throws IOException when FileIO.WriteToTextFile reports failure, and I want a log save failure to show a "File Save Error" box with the file name and message, like the main form does. I still need to check that WriteLogCsv really surfaces write failures as IOException. If it does not, the new catch has nothing to catch. Also, LockoutSnapshotForm is shown modally and never disposed. Wrapping it in using releases it when the dialog closes.

A test should load a history where the oldest snapshot matches no event and newer snapshots do match lockout events. It should check that the matched rows carry the button and the right Tag. It should check that the stray snapshot row sits at its own time position and not at the top. It should also check that the whole grid stays in newest-first order. A second case should cover snapshots that outlast the events, with both arrays empty as a trivial check. A save to a missing directory should produce the error box, not an exception.